The MELT plugin's state and projectile code uses vague local names like `result`, `list`, `val`, `val2`, `num`, `value` and `component` for the targets found by a search, the damage info built for them, and values such as a victim's mass or a move direction. This makes the knockback and pull logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this state's server-only block, a pooled `List<HurtBox>` rented from `HG.CollectionPool` is filled by `BounceOrb.SearchForTargets` with a radius of 20 and a max of 40, and is called `result`. The loop then builds a zero-damage `DamageInfo` whose force pulls each target toward this object, scaled by -1000 and `attackSpeedStat`. The name `result` says nothing about what the list holds, and the same pattern uses `result` in another state and `list`, `val` and `val2` in the projectile component. I rename the list to `targets` and keep `hurtBox` and `damageInfo`, so all these blocks read alike. In the other files, `num` becomes `mass`, the motor and rigidbody become `victimMotor` and `victimRigidbody`, and the input vector `value` becomes `direction`.

A pure rename is the right scope. Pulling the shared search-and-pull code into a helper is tempting, since the blocks differ only in radius, force, color and attacker. But that changes structure across several files and is better done as its own step. I also leave `targets[i]` in the force and position lines instead of switching to the `hurtBox` local, so each expression stays the same. I don't touch the pooled collection's lifetime. No test should see a change: pull force, position, damage color and attacker must stay identical, and a build is enough to check that every reference was renamed.